The multiplier bar draws empty at 200%, 300% and every other whole multiple of 100 above the first, even though it draws full at exactly 100%. Those multiples should show as full too. Separately, the bar script keeps its event subscriptions after it is destroyed. It should stop listening when it goes away.

The fill currently special-cases only percentage == 100 and sets it to maxBarWidth. Every other value uses (percentage % 100f) / 100f * maxBarWidth, so 200 or 300 wraps to zero and the bar looks empty right when the player reaches a new multiple. The fix is to treat any positive multiple of 100 as full. I will not swap the check for something like percentage >= 100 with a wrap, because 150 still has to show half. Zero must stay empty, so the condition needs percentage > 0 as well as percentage % 100 == 0. Negative values, if any occur, keep going through the modulo path as they do now.

The script subscribes UpdateMultiplierHandler to PlayerInfo.updateMultiplierDelegate and UpdateDescriptionText to GameModel.changedLanguageDelegate, but it never unsubscribes. Those delegates are probably static, so a destroyed bar could still be called and touch missing components. An OnDestroy method that removes both handlers fixes that.

A test should check that 0 gives width 0, 50 and 150 give half width, and 100, 200 and 300 give full width.